When the slide report is generated under Mono, images placed on slides come out with zero size. A freshly created bitmap there reports a resolution of 0, so the PowerPoint shape-to-pixel conversion yields nothing. Reports should size images correctly on Mono, just as they do on Windows.

The size helper converts a shape's PowerPoint width and height to pixels. It divides each by 572 and multiplies by the bitmap's HorizontalResolution and VerticalResolution. On Windows those properties return the real dpi, such as 96. Mono's libgdiplus returns 0 for a bitmap that was just created, so every converted size rounds to 0 and the images on the slides collapse. I could hard-code 96 as a fallback when the resolution is zero, but that would ignore any real dpi. Instead I'll open a Graphics on the bitmap with Graphics.FromImage and read DpiX and DpiY. On Windows these give the same values as the bitmap properties, and on Mono they are non-zero. The Graphics must be disposed, so it goes in a using block.

The rounding and the 572 divisor stay as they are. A test should run the full slide export, both PowerPoint and PDF, on a template and check that the output has its tags filled and a PDF that is not empty. Ideally it would also check that an image shape comes out with a non-zero pixel size.